Signing a contract from the iframe currently goes through for whatever contract number and approver slot the browser posts, with no check that the person in the session is actually that record's first or second approver. A failed sign-off is also reported to the page as success. Outside development, only the approver named on the record should be able to sign it; any other caller should get a 403 and nothing should be recorded. When the upstream service rejects the sign-off, the caller should see an error. A malformed pending-acceptance list from the service should not break the page.

Right now `ContractAccept` takes only the `IframeP4pAccept` body. It builds an `IframeRequisicaoEspaider` from `ContractNumber` and the approver fields and posts it to Jarvis with the bearer token. It checks nothing about who is calling. It reads `IsSuccessStatusCode` into `dados` and then ignores it, so the action returns `accept` even when Jarvis refuses the write. The page never learns that the signature didn't land.

To know who is calling, I'll pass the same `QUERY` token the page is opened with into the action. I'll read it the way `IndexL` already does, trying the contract settings and then the test settings. If both come back as "falha", the action answers 403. Otherwise I take the `ContactId` through `ConvertDecrypt`. To find which records that contact may sign, I'll use the pending-acceptance list from `Jarvis.GetP4PAcceptRequest`, the same list the dashboard shows, rather than trusting anything else in the posted body. The rule is that a record with `IDRequisicaoEspaider` equal to the contract number must exist, with `ContactID` matching when `Aprovador` is 1, or `ContactID2` matching when it is 2. Otherwise the action sets the status code to 403 and returns null before building the object. The `isDev` setting skips that ownership check, so local work can still sign arbitrary records. An unreadable token is refused even in dev.

Deserializing that list can throw if Jarvis returns something that isn't the expected JSON, and it can return null. The GET action that builds the dashboard list already calls `Deserialize` directly. I'll wrap both places in a try/catch that falls back to an empty list, and coalesce null to an empty list. In `ContractAccept` an empty list then means a 403 instead of an unhandled exception. On the dashboard it means an empty list instead of an error page. When Jarvis rejects the post, I'll throw, so the page's request fails visibly.

One edge case is `Convert.ToInt64(accept.ContractNumber)` inside the `Any` predicate. It only runs when the list has entries, and it will throw on a non-numeric number just as the existing code further down already does. A null `QUERY` needs to come out as "falha" from `DecryptString`, and that probably still needs a look. The client script that posts the acceptance has to start sending `QUERY` along, and I still need to check that view.

The existing test calls `ContractAccept(accept)`, so it has to change to the new signature and await the call. It should assert a 200 for the real approver and still see the signature on the dashboard. A new test should show 403 for four cases: no token, a corrupted token, a contact that isn't on the record, and the right contact in the wrong approver slot. It should also confirm that none of C1's records gained a `DataAssinatura` or `DataAssinatura2`. With `isDev` switched on, posting an unknown contract number should surface as a thrown exception once Jarvis rejects it. The test should reset `isDev` in a finally block.